The story tests for the "read more missions" guide (mission 1011426) point the guide at a free-standing "MissionGuideAnchor" object that they build themselves, not at the mission guide button on the real main screen. The tests should target the actual button under the main UI's TopRightAnchor. The missing-control case should also still show the guide closing at once.

Right now AcceptedMissionGuidePointsAtTheMissionButtonAndClosesAfterTheClick makes a new GameObject named "MissionGuideAnchor" and takes its "MissionBtn/Button" child through StoryScene.Child. So the guide finds a button that only exists because the test made it, and the test proves nothing about the real layout. I will look the button up with GameObject.Find at its full path, AppManager/UILayer/Camera/MainUIObject/TopRightAnchor/RightFunctionGroup/1_MissionGuideAnchor/MissionGuideAnchor/MissionBtn/Button. That is the path a Start test clicks to open the mission window at its 已接 tab, so both tests agree on where the button lives. The daily-tab fixture can stay synthetic for now.

Once the real button exists in the scene, AStepWhoseControlIsMissingClosesAtOnce would find it and would no longer test a missing control. To bring the missing case back, I will deactivate "1_MissionGuideAnchor" before activating the guide. That matches how the main screen hides its mission guide when offline. The test should still require that GuideReadMoreMission goes away from _guideRoot and that PointToGameObject has no target.